The AudioOutDeviceItems collection wrapper casts every value it gets back from the base collection to AudioOutDeviceItem, even though the base is already typed to AudioOutDeviceItem. These redundant casts add noise and hide type intent. They should go, with no change in behavior.

AudioOutDeviceItems derives from Vcl.VclCollectionProperty<AudioOutDeviceItem>. Its indexer getter, IntAdd and the parameterless Add all wrap the base call in an explicit (AudioOutDeviceItem) cast. Since the base class is generic over AudioOutDeviceItem, GetItem, IntAdd and Add probably already return that type, so the casts are identity conversions. They look like leftovers from a non-generic collection. I'll drop them and return the base results directly. I'm not adding an `as` or a type check, because the compiler already guarantees the type.

The indexer setter and the other forwarding members (Insert, Add(value), Add(count), AddRange, Remove) have no casts and stay as they are. The same cleanup is going on elsewhere: redundant casts on bools, strings, ints and Speakers values in other wrappers. If the base return types turn out not to be AudioOutDeviceItem, the build will fail, so a clean compile is the main check. A small test can confirm that Add() and the indexer still return AudioOutDeviceItem instances.